Naming in the KM1 code is inconsistent and contains typos. One local variable uses a member-style "m" prefix, and a helper method name is misspelled "Sava". Clean these names up so the code reads correctly and follows one convention. Behaviour should stay exactly the same.

In ResetSelectionButtonsByPage, a local holds the singleton from KM1Data.GetInstance() under the name mKM1Data. The "m" prefix is the convention for fields, as in m_selectionButtons and m_currentPage. This makes a short-lived local look like class state. I'll rename it to km1Data, a plain camelCase local, and update its single use in the switch on GetIsRight(index). The page-index arithmetic, the -1 sentinel for indexes past QUESTION_MAX - 1, and the case mapping stay untouched.

This is part of a wider naming pass. In the KM1Data save path, Helper.SavaObjectAsXML becomes SaveObjectAsXML. Renaming that method means its definition in Helper and every other caller must change together, or the build breaks. I'll search the project for the old spelling. Nothing here changes runtime behaviour, so no new test is needed. A successful build is probably the real check, plus a quick run confirming that selection buttons still show the correct type and that saving still writes the XML file.